The training planner keeps the currently selected hourly slot, from 1 to 7, in a static field on the entrainement control. That field is also read when saving a session and when redrawing slots. Its name, Toge, says nothing about what it holds, so every reader has to trace the panel click handlers to learn that it is the slot number. Please give it a name that says it is the time slot. Behaviour must not change: the same values, the same save keys, the same redraw rules. Tests and comments that refer to it should follow the new name.

Today entrainement declares a public static int Toge, initialised to 0. Each of the seven panel click handlers, panel1_Click through panel7_Click, sets Toge to its own number after it resets comboBox4. The field then does two jobs. When saving, AjouterCreneau binds it as the @heure parameter next to the day, month and year of Datet, and a second helper, parametres_date, does the same through SqlCeCommand.Parameters.AddWithValue. When redrawing, the slot-rebuilding handler tests Toge against each heure from 1 to 7. A value of 0 redraws all seven slots, and a value of 1 to 7 redraws only the matching slot.

The problem is only the name. Toge gives no hint of "slot" or "hour", and the comments around it have to explain it again each time. The comment in panel1_Click warns that the field must be set before anything is saved. The designer notes on the hidden comboBox6 mention redrawing "slot Toge". Creneau, French for time slot, fits the rest of the code, which already uses AjouterCreneau and French parameter names. It also matches the meaning of @heure without reusing that name. A plain rename is enough. I don't want to move the state into an instance property or pass the slot as an argument to AjouterCreneau. That would change how the static helpers work and how the test reads entrainement.Toge, and this task promises no change in behaviour.

Since the field is public and static, the rename reaches every file that uses it. That covers the declaration in the main entrainement partial, AjouterCreneau and the seven assignments in the click handlers, and parametres_date in the SqlCe code. It also covers the seven Toge == n || Toge == 0 checks and the summary in the redraw handler, the class summary and comboBox6 comment in the designer partial, and the assertion in EntrainementTests. I also need a project-wide search, because any leftover reference breaks the build, including ones from other forms. Something outside this project could read the field through reflection or by name, and that probably does not happen here, but a search for the string "Toge" will settle it.

On edge cases, the values and comparisons stay exactly the same. Creneau starts at 0 like Toge did, so the first redraw still rebuilds all seven slots. Each handler still assigns its literal 1 to 7 at the same point. The save code still sends the same integer as @heure, so existing rows in DYN_equipe_train keep their keys and no data migration is needed. Rot and yes sit next to the field and are unrelated, so they stay as they are.

I will update the comments along with the code. The panel1_Click note becomes "Creneau must be set before anything is saved", and the comment above the slot checks in the redraw handler keeps its wording about 0 versus 1 to 7 with only the name changed. Comments that still mention the old name would confuse readers more than the old name did.

For the test, the existing EntrainementTests case already clicks panel1 and then panel7 and checks the field. It only needs to assert that entrainement.Creneau equals 7. That pins down that the last clicked panel sets the slot, and that the new name is the one the handlers write to. If that test compiles and passes, the rename is complete for the click path. The save path is covered by the build, because any stale reference to Toge in AjouterCreneau or parametres_date fails to compile.